The library's controls are meant to have no licence key, yet the licence provider behind them can still grant one: a licence file placed beside the assembly, or a key saved in the application's licence context, unlocks a control. No such file or key should work. Creating a control must always fail with a LicenseException, so the behaviour matches the documented policy.

KWF1LicenseProvider currently derives from LicFileLicenseProvider. That means its GetLicense looks for a saved key in the LicenseContext and then for a licence file next to the control's assembly, and grants a licence if it finds one. The header comment says no key ships. It does not say that none can exist, and the inherited lookup leaves both paths open. I could override the file provider's key hooks instead, but the class would still inherit the file and context lookup. That keeps the behaviour tied to framework internals. It is cleaner to derive straight from LicenseProvider and override GetLicense to return null for every context, type, instance and allowExceptions value. A null licence makes LicenseManager.Validate throw the LicenseException itself, so allowExceptions needs no handling.

CheckLicense, which the controls call from their constructors, probably needs no change, but I still need to look at it. I'll rewrite the header comment to say that the providers grant nothing. The test should load the built library from another assembly and create NLStepNavigator twice: once with a licence file present, and once under a custom context that supplies a saved key. Each attempt should raise a TargetInvocationException wrapping a LicenseException. Afterwards the test must restore the original context and delete the file.